The history panel test that checks the reading logged for an instrument is skipped as flaky. In some runs the panel's first step leaves the quantities grid empty, with no message. It should run again and pass every time, so that regressions in the history panel's display of logged readings get caught.

The test builds a form with a pnlStrumento_Storico panel, calls SettaPanel and sets DefaultVar. It then steps the panel's BackgroundWorker, wt_lavoratore, by hand. The panel's period probably ends at the moment the panel opens, down to the second. A reading the test seeds at or just after that second can therefore fall outside the wt_end bound, depending on timing, and the grid comes back empty with no error. That matches the intermittent failure. The explicit WindowsFormsSynchronizationContext setup looks like an earlier guess at a threading cause. It isn't needed, because the form work already runs inside the invoked action, so I drop it rather than keep a confusing extra.

I won't move the seeded reading earlier. Instead I set the wt_end editor to DateTime.Now plus one minute, the way a user would extend the period, right after DefaultVar inside the same action, so it applies before the worker starts. I read the control through the existing Campo helper. The test should then find the logged reading in the grid on every run, so the Skip can go.